The website screen's "convert to PrestaShop" action and the "check a conversion report" action are both broken. The conversion handlers still use the old progress-event shape, which no longer matches the background-work helper. The customer-account dialog is created and shown from the background worker instead of the UI thread. The report checker opens its window before reading the chosen file, so the window shows nothing. The conversion should build, report progress, ask for the customer account safely, and stop if the user cancels. The checker should open already filled with results.

Today the conversion handler attached to `traitment.TraitmentProc` takes `(object, TraitmentEventArgs)` and drives progress through `e1.AvProgress` and `e1.AvLabel`, setting minimum, maximum and value and writing label text directly. The `Traitment` helper now passes itself and a `TemplateObjet.ProgressStats`. The completion event now passes `(Traitment, Exception, ref bool handled)`. So both anonymous delegates need new signatures. Progress is now expressed as `ChangeToStep(value, max)` plus a `Doing` string. The two steps stay the same: 0 of 100 with "Test de la connexion.", and 90 of 100 with "Mise à jour du site.". The completion handler stays empty; I only change its shape.

The bigger problem is that the proc body runs off the UI thread, yet it constructs `FrmRapportConversion` and calls `ShowOwned(this.FindForm())` right there. A form created and shown on a worker thread is wrong in WinForms. I will create and show it inside `this.Invoke(new Func<DialogResult>(...))` and cast the result back to `DialogResult`. I assign the local `frmRapportConversion` inside that lambda, so the later code can still read the nick and password after the call returns. If the user cancels, the proc still returns early, before any convertor work runs. I prefer marshalling this one dialog over asking for the account before starting the work. The convertor is chosen inside the proc, so asking there keeps that flow intact.

In the report-check handler, `ShowOwned` is called before `rapport.Test(...)`. `ShowOwned` returns a `DialogResult`, so it probably blocks until the window closes. That means the list fills only after the user has closed it. Swapping the two calls fixes this. To verify, I'd check that a valid report opens with its rows and result label already filled. I'd also check that cancelling the account dialog ends the conversion without calling `Convert`.